The code in UnWrapZones that carries each requested zone and its asked-for styles is hard to read. The helper it uses has a cryptic name, and so does the field holding the zone. Almost every use is wrapped in casts to Zone or string that appear to do nothing, because the values already have those types. This makes the method tedious to follow and easy to get wrong when editing. I want the method and its per-zone holder to read clearly, with meaningful names and no needless casts. Unwrapping zones must behave exactly as it does today.

UnWrapZones walks the query string for keys zone0, zone1 and so on. For each index it splits the matching param value on commas to pick out zoneKey, width, y, height, transparency, cols and rows. It then collects one record per zone in a list of WTZ, whose zone lives in a field called wt. After that loop, the first entry is treated as the original wrapper zone and its owner is looked up as the parent. Every later zone is reparented onto that parent and given a sort number. The first one takes the original's SortNo. The rest take a value taken from SetZoneLocation on the previous zone's ID. The wrapper is deleted through DeleteZone2, and a final loop reconciles each zone's CSS styles and its width and rows object properties against what was requested.

Nothing here is broken. The problem is readability. The name WTZ and the field wt say nothing about what they hold, and it is unclear what they stand for. Because of that, expressions such as ((Zone)wtzs[i - 1].wt).ID and ((Zone)wtz.wt).ID sit all through the method. The wt field is already declared as Zone in the nested class, so every (Zone) applied to it is redundant. The (string) on QueryString's indexer is redundant too, since a NameValueCollection indexer already returns string. I want to rename the class to UnwrapZoneItem, rename its zone field to Zone, and rename the local list and loop variables to items and item so they match.

I considered keeping the short names and only stripping the casts. That would leave the next reader still decoding wt and WTZ. Renaming is cheap because the class is private, so every use should sit inside this class. Across the files that make it up, a project-wide search should confirm no other reference survives. The remaining members y, height, transparency, cols, width and rows already say what they hold, so I leave them as they are and keep the change narrow.

Two casts need care rather than blind removal. The first is on contentAccess.GetZone(zoneKey), in both its one-argument form and the (OwnerID, false) form. Dropping the cast only compiles if GetZone already returns Zone. If it returns a base type, the cast is doing real work. I still need to look at its signature before removing those. The second is the (string) on the previous zone's ID passed to SetZoneLocation. That is only redundant if Zone.ID is a string, which its use elsewhere as a plain argument suggests but I should confirm. The compiler will tell me in either case, which is the main guard for a change like this.

Behaviour must stay identical. That covers the order of reparenting, the i != 1 split between SortNo and the SetZoneLocation result, the deletion of the first zone, and every style comparison, including the "default" and empty-string checks on width and rows. The same goes for the try/catch that falls back to InsertObjectProperty when updating rows fails. I am not touching any of that logic, only the names by which it reaches its data.

A test should pin down the observable outcome of an unwrap rather than the renamed types. Give it a wrapper zone with two or three inner zones and parameters for each. Afterwards, the inner zones should be owned by the wrapper's parent. The first should carry the wrapper's SortNo and the wrapper should be gone. Styles differing from the request should be updated, missing ones added unless the value is "default", and width and rows written only when they differ and are non-empty. The test should pass the same way before and after the rename.